Local backup scheduling still goes through the old DorbeVex.Integration.Scheduler wrapper, while the schedule editor and backup-set screens already work with the newer VALSAFEN Scheduler2 wrapper and Microsoft.Win32.TaskScheduler tasks. The two models don't fit together, so task objects can't be passed cleanly between the screens and the service that saves them. Saving a local backup task should produce a task of the new kind, with the same behaviour as today: one program run with the given arguments and working directory, one schedule, the right account and logon mode, and the enabled or disabled state. There should also be a way to list the existing local backup tasks.

SaveTask currently opens a task by name through the old Scheduler, or creates one if it is missing. It then sets ApplicationName and Parameters, clears and re-adds a single trigger from taskTime.GetTrigger(), and assigns Flags outright: 0 when credentials are given, RunOnlyIfLoggedOn otherwise. Then it calls SetAccountInformation, ORs in Disabled when asked, sets WorkingDirectory, Hidden and Creator, and calls Save. A failure is logged with ExitCode and returns null. The return type is the old Integration.Scheduler.Task, and the wizards now expect Microsoft.Win32.TaskScheduler.Task, so this file is the point where the old wrapper still leaks in.

I'm switching to the Scheduler2 wrapper and mapping each old property onto the task definition, rather than keeping an adapter between the two task types. The library task exposes a definition object with actions, triggers, a principal, settings and registration info. An adapter would keep two models alive for no gain, because every caller is already being moved to Definition.Triggers and ExecAction arguments. I'm aliasing Task to the library type, because System.Threading.Tasks.Task and the old type would otherwise clash.

The program path, arguments and working directory become one ExecAction. I clear Actions before adding it, the same way triggers are cleared, so re-saving a reopened task leaves exactly one action. That matters because the callers read Actions[0] and cast it to ExecAction to recover the backup mode and file name. A leftover or non-exec action in first place would break that cast. The old flag handling needs more care. RunOnlyIfLoggedOn corresponds to the InteractiveToken logon type, and the credentials case becomes the Password logon type. The account name and password are no longer set on the task itself; they are passed when the task is registered, through taskScheduler.SaveTask(newTask, userName, password). The old code assigned Flags so that a stale Disabled flag would not survive. Setting Settings.Enabled = !disabled on every save gives the same result, since a previously disabled task saved with disabled false comes back enabled. Creator becomes RegistrationInfo.Author and Hidden moves to Settings.

For failures I log LastTaskResult in place of ExitCode and still return null. For a task that never registered, that value is probably not meaningful, but it is the closest field available. I also still need to look at the branch that creates the task when OpenTask returns null, to confirm it yields a task that Scheduler2's SaveTask can register. I'm adding GetTasksLocalBackup, which asks the scheduler for the tasks belonging to Scheduler.LocalTasksCreator. This probably relies on the author matching, which is why setting Author to the creator has to stay right.

Elsewhere, the wizards switch to Definition.Triggers[0] and to ExecAction.Arguments in place of Parameters. DeleteAll becomes DeleteAllTasksFor. The LoadEdit* methods take the library task type, and argument parsing is reached through LocalBackupWizard. Any other file still importing the old namespace needs the same treatment.

Tests should check the following. Saving with credentials registers a Password-logon task under that account. Saving without credentials registers an InteractiveToken task for the current Windows identity. The disabled argument maps to Enabled in both directions, including a re-save that re-enables a task. Re-saving an existing name replaces its single action and single trigger rather than adding to them. Actions[0].Arguments round-trips the backup mode and file name. The author equals the creator, so the task appears in GetTasksLocalBackup. A registration failure returns null instead of throwing.